Some local names in the shared items code don't say what they hold, which makes it harder to read and maintain. The counter that steps through the shared items list is called `sillyIndex`. The variable holding the body child of a clothes prefab is called `cloneOfcloth`, even though it is not a clone. The textures loaded for skins are held in variables called `text`. I'd like these renamed so each name reflects what it actually is. Behaviour must stay exactly the same: same items, same order, same materials and textures.

Right now `SharedItemsCollection` keeps a private int `sillyIndex`. Two methods use it the same way. The method that returns the next prefab reads `allSharedItems[sillyIndex % allSharedItems.Count]` and then increments the counter. `setShareItemOnPet` does the same and then calls `tryToSetItemOnPet` with the chosen item. So the field is the position of the next item in a cycle that wraps at the end of the list. `nextItemIndex` says that directly, so that is the name I'll use. I'm keeping its behaviour untouched, including the wrap and the fact that both methods advance the same counter.

In the clothes path, the code loads the `clothes_x00_` prefab from the asset bundle and finds the child named `body_x00_` plus the pet name. It assigns a material to that child's Renderer and returns it. Calling it `cloneOfcloth` is misleading, because nothing is instantiated. The existing comment even warns that the material is set on the loaded asset itself, so every later use of that body child shows the last material given. Renaming it to `body` makes that comment easier to follow, because the name no longer suggests a copy. I'm not changing the material behaviour here. This is only about naming.

In `getMainSkinTexture` and `getEyeSkinTexture`, the local `text` holds a Texture. It first comes from the asset bundle, and if that returns null it falls back to `Resources.Load` under `sharedISkinsTexturePath`. "text" reads like a string, so I'll rename it to `texture`. The fallback logic, the `_eyes` suffix and the path concatenation stay as they are.

I'm also deliberately not touching other odd names nearby, such as `sharedISkinsTexturePath` and the `_` accessor. `sharedISkinsTexturePath` is probably referenced elsewhere. Renaming anything reached from other classes would widen the change beyond one file. Everything I'm renaming is private or local, so no other file should need edits. I should still search the project for `sillyIndex` in case it's reached by reflection or serialized by name. As a private, non-serialized int it probably isn't.

There are edge cases, but the renames don't change any of them. An empty `allSharedItems` still throws on the modulo by zero, as the comment notes. A null texture from both sources is still returned as null. If I test this at all, the test should pin down the item order. Successive calls should walk `allSharedItems` in order and wrap around. Interleaving the prefab getter with `setShareItemOnPet` should share one counter. The skin texture getters should still fall back to Resources when the bundle lacks the asset.